Several shape controls in the WPF drawing library have misspelled identifiers. The shared click-tolerance constant is spelled K_CLICK_BOUDNARY_OFFSET in the ellipse, triangle, line, rectangle and polygon controls. The ellipse control also has SetEllipseroperty, SetRenderEllipseroperty and _EllipseInRangePoinsts, and the triangle control has SetTringleProperty. These misspellings make the code harder to search and read, and they tend to get copied into new controls. Please correct the spellings everywhere they appear. Hit-testing, radius dragging and every other behaviour must stay exactly the same, and the solution must still build.

Each affected shape control declares a protected const int holding 5 and uses it in its private `_InRange` helper. That helper treats two points as a hit when the absolute X difference and the absolute Y difference are both strictly less than the constant. In the ellipse control, `_EllipseInRangePoinsts` computes the distance from `RenderEllipse.Center` to the mouse point. It gates updates to `RadiusPoint` in the clipped-radius branch and in the two later mouse-handling paths. The private static setters write `ShapeProperty` and `RenderShapeProperty`. None of this is wrong at runtime. The only problem is the spelling: "BOUDNARY", "Ellipseroperty", "Poinsts" and "Tringle".

I am renaming identifiers in place. I am not pulling the duplicated constant up into `DrawableShapeControl`, even though the identical declarations in every subclass suggest it. Consolidating would change where the value lives and who can override or shadow it. That is a design change, and it does not belong in a spelling fix. Keeping the declaration in each class, with the same value of 5 and the same `protected` modifier, keeps the change purely lexical. Every comparison keeps its strict less-than form.

The constant is `protected`, so the main risk is code outside these classes that refers to the old name. Derived controls, or other files in the project, could use `K_CLICK_BOUDNARY_OFFSET`. I still need to search the whole solution for the old spelling and update any such references. Otherwise they would stop compiling, or quietly resolve to a different member if a base class happened to declare one. The ellipse helpers and `SetTringleProperty` are private (the latter by default accessibility), so their callers sit inside their own classes. For the ellipse control, that means the three call sites of `_EllipseInRangePoinsts` in the mouse logic. I also want to check for reflection or XAML that names these members as strings. That is probably unlikely for private static setters, but it is cheap to confirm. The setters appear to have no callers at all. Renaming them is harmless either way, and I will not change whether or how they are used.

Other files probably carry the same misspellings. I will sweep the project for each old spelling rather than relying only on the files I already know about. That way the constant name ends up consistent across all shape controls.

The first thing to test is that the solution compiles. I should also pin down that hit-testing is unchanged. A test should show that `_InRange` still accepts points 4 units apart on both axes and rejects points 5 units apart on either axis. It should also show that dragging an ellipse's radius point through the range check behaves as before. Any existing tests that exercise these controls should pass untouched, since no logic moves.